When an FSE is made on the TLA (the portable Vitale reader), the groups sent to FISISV_TLA_CompleterZoneEntree reach the DLL cut short. The FSE header's group 200 starts with two Chr(0) bytes. The whole group must get through so the terminal can be registered and the visit brought back.

FISISV_TLA_CompleterZoneEntree is declared with pBloc as a plain ByVal String. A Declare like that marshals it as an ANSI, null-terminated string. A group that holds raw bytes does not survive that. The FSE header's group 200 begins with two Chr(0), so the native side probably sees an empty string at the first null, even though pBlocLen gives the full length. The fix is to marshal pBloc as LPWStr. Then the buffer goes over whole as UTF-16, and the null characters and any byte above 127 keep their values without an ANSI code-page conversion.

Passing a Byte() instead would change every caller. Keeping the String and naming the marshalling leaves the call sites as they are. I still need to check that the DLL reads the block as wide characters and that pBlocLen counts characters. A test should do the "Mettre A jour TLA" step and a visit return against the stub DLL. It should check that the TLA row gets its serial number and FSE range, and that the FSE made on the terminal comes back as a signed FSE.